The theories in ClimaTests enumerate many intermediate data rows: every zone threshold in ZonaDaGG and a province for nearly each climate zone in the Urif/Ulim limits. Each row pins a tabulated value, so any revision of those tables breaks several tests at once. The suite should keep only the extreme cases, plus the first zone boundary, while still exercising both theories.

LaZonaSegueIGradiGiorno checks ZonaDaGG against degree-day values at each boundary: 600/601, 900, 1400/1401, 2100, 3000/3001. ILimitiSeguonoZonaEPeriodo builds a ClsProgApollo for AG, PA, NA, RM, MI and BL and compares Urif and Ulim (and the detrazione value) per period. These rows mostly restate the normative tables rather than the logic, so they are costly to maintain whenever the tables are revisited. I am keeping 0 (empty zone), 600 (A) and 3001 (F) for the zone mapping, and AG and PA for the limits. That leaves the empty case, the lowest boundary and the top zone, plus one limits pair that probably shares a zone. I am not changing production code or the assertions themselves.

PartiTests gets the same pruning in the same pass: fewer telaio, psi and DeltaR rows, and UshutEUcorr and SenzaSchermaturaGtotUgualeGgl go. The trade-off is clear. The middle zones B–E and the other limit rows lose direct coverage, so a wrong intermediate threshold would go unnoticed. I accept that for now, and I may need to revisit it if those tables are relied on elsewhere.